Several problems affect the Greeks settings screen. When there are no month rows, the tree view, panel and list box stay disabled for good. Concurrent product loading can corrupt the shared product list. Changing the interest rate marks the settings as dirty even when nothing changed, and it keeps too little precision. Template-imported rates are scaled a second time, and a parse failure sent as -1 gets inflated. Products whose ExtCommands string has fewer fields than expected crash the model settings dialog. All of these should just work, so that settings can be edited and saved reliably.

Right now `list_all_product` is cleared when `param1` is empty and appended to inside the per-leaf scan. That scan adds the first new product of a leaf and returns, or breaks once it meets a known product. These paths probably run from different callbacks or threads, and a bare `List` under concurrent `Contains`/`Add`/`Clear` can lose entries or throw. I will wrap the clear and the contains-then-add in `lock (list_all_product)`. Doing the check and the add under one lock keeps them atomic. `return` and `break` inside a `lock` block release the monitor correctly, so the leaf-scan control flow stays as it is. The list is a private field and makes a fine lock target here. I still need to look for other readers of the list elsewhere that might need the same lock.

In `GetGreeksSetting`, the controls disabled at the start are re-enabled only when `settingDatas.Count == dict_month_product.Keys.Count`. That happens inside the per-month loop. With zero months the loop never runs, so the tree, `stackPanel` and `listBox` stay locked. The later completion callback always runs, so I will add a check there: if `dict_month_product.Count == 0`, restore `IsEnabled` and `IsHitTestVisible`. I prefer this over re-enabling unconditionally at the end, because in the normal case the last month row should still be the signal that loading finished.

The interest rate handler compares `(decimal)greeksParam.InterestRate` against `cb.Value`. The stored value is scaled by 10^10 and the control holds a fraction, so the two are almost never equal. Any ValueChanged therefore enables Apply and Restore. It also truncates to two decimals of the fraction, which loses the decimals of a percent rate. I will compute the scaled long first: truncate to four fractional digits, multiply by 10^10, and compare that long with the stored value. Only then do I assign and enable the buttons. This removes the false dirty state and keeps two decimals of percent. The factor stays without the /100 the dialog handlers use, and I will update the comment to say that.

In `btn_modelSetting_Click`, `ExtCommands` is split on `|` and indexed by position constants like `DateType`. Older or partial strings with fewer fields throw an index error. I will pad the list with per-position defaults ("0", "1", "1", "0", "0", "25", "0.1,0.3,0,0") up to seven entries before any indexing. Existing values are left alone, and strings that are already long enough are not touched. I should check that those seven positions cover every index constant the dialog reads. If a later index exceeds six, the padding would not protect it.

For template import, `InterestRate2` already holds the scaled value. Multiplying it by 10^10 again inflates it, and a parse failure of -1 becomes -10^10, which no longer reads as a sentinel. I will cast the value to long directly. The existing truncation to two decimals stays; on an already-scaled value it only drops a fraction, and -1 comes out as -1. I should probably check how the other template fields are scaled, so the rate matches them.

Tests should pin down a few behaviours. An empty month dictionary must leave the controls enabled after loading. Setting the rate spinner to its current value must not enable Apply. A value like 0.0125 must store 125000000. An `ExtCommands` with only three fields must open the dialog with default values. An imported template rate must round-trip unchanged, including -1.